The pay checks tests leave two behaviours unchecked. Nothing shows what happens when someone opens Paychecks before any employee exists: the user should get a "You Must Add an Employee" tip, and no pay checks window should open. The company totals test also never looks at the state unemployment figures or at the grouped list of all checks. So a wrong "in excess of the SUTA cap" amount, wrong taxable wages, or a list that groups checks badly could ship unnoticed. These end-of-period numbers feed tax filings, so they need coverage.

Today the company totals test builds two employees with four checks, one dated last year. It checks the year-to-date and company gross, Social Security and Medicare labels, then switches to the 1st quarter. Every check stays small, so no employee ever gets near the 7,000 state unemployment cap. That means lblInExcessOfSutaCap and lblTaxableWages are never pushed off their trivial values, and nobody asserts on them. ListViewAll is not asserted on at all. Separately, no test opens Paychecks on an empty database, so nothing covers the guard that should stop the form.

For the empty case I start fresh, show Main, and click ToolStripButtonPaychecks on the EzPayroll host. I expect ToolTip1 on Main to carry the title "You Must Add an Employee". No PayChecks form should be among Application.OpenForms. Checking both matters: the tip alone would pass even if the window opened behind it.

For the cap I add a third employee, Cy Orr, with one 7,500 check on March 1 of this year. That is the only check over the cap, and it goes over by exactly 500. Excess should read $500.00, and taxable wages should be company gross less that excess. I put this in the existing scenario instead of a new test. The other two employees stay under the cap, so the excess can't be a plain sum across everyone. The overall company gross moves from $3,500.00 to $11,000.00. Because March 1 falls in the first quarter, the 1st-quarter figure moves from $3,000.00 to $10,500.00. Social Security and Medicare should stay at $434.00 and $101.50. That probably works because AddCheck with only a gross amount leaves the withholding at zero, which I still need to confirm. I'll add a comment so a reader can see why the excess is 500.

The list view should then show three groups, probably one per employee, and four items. Four is one fewer than the five checks in the scenario. My guess is the last-year check is left out of the current-year view, but I want to check how ListViewAll is filled before I rely on that count. The tests should pin down the excess amount and the taxable-wages figure. They should also pin down that the new check lands in the right quarter, and that the list groups and counts come out as stated.